The grid's event handlers in the user management control are named with a typo: "DtatView_..." instead of matching the grid view, DataView. Other code in the Patrol forms also uses vague or mismatched names, such as mlist, cnt, flag, deptIdNO and TView_device_AfterCheck. Names should say what they refer to, so the code is easier to read and search, with no change in behaviour.

In the designer file, the DataView grid view wires CustomDrawColumnHeader, CustomDrawCell, ColumnFilterChanged, Click and DoubleClick to handlers spelled DtatView_*. The misspelling makes a search for DataView miss them. The fix is a pure rename to DataView_*. The designer subscriptions and the handler definitions in the code-behind must change together, or the project will not compile. Another spot references the old name: the permission path in UserUC unhooks DoubleClick with "-= new EventHandler(DtatView_DoubleClick)", and so does a comment there. Both need the new name.

I keep the designer-generated "+=" form and only change the target names. I do not move the wiring into code, so the designer can still regenerate the file. While I'm in these files, I also rename other unclear names in the same way: mlist becomes m_roles, cnt becomes checkedCount, flag becomes canEdit, deptIdNO becomes m_deleteDeptIds, and the options tree's AfterCheck handler takes the tree's own name. I update the comments that mention the old names. Nothing in the logic changes. The thing to check is that it builds, and that a user without permission still cannot edit by double-clicking, which shows the unhook still matches the handler.